A restaurant level is not playable as a level yet. Nothing in the running game brings customers into the kitchen. Today customers can only appear when test code puts one at chosen coordinates with a chosen order. Serving a correct dish earns nothing, and the level's clock never ends the round. I want a level to run a real round: customers arrive one at a time at a fixed spot, correct dishes pay coins and XP, and the level ends with a win or lose popup. Until then the kitchen can't be played or tested as a game.

The scene builder lays out the kitchen at fixed world positions. Sources sit on y = 0, plates and bowls on y = -5, pots on y = -10 and ovens on y = -15, with the bin at (20, -15). It creates the GameController with a bare MainGameController. The only way to get a customer is the static `Customer(x, y, order)` helper. It makes a tagged object with a ProductManager holding the given ids and a CustomerController. The kitchen tests call it at a spot they pick themselves. So customers are described as coming from outside the scripts, and the game never produces one on its own.

Customer creation is moving into MainGameController, so the scene only has to give it a place. I'm adding a fixed `CustomerPosition` beside the bin, at (20, -5). The restaurant build will make a "CustomerPlace" object at that position and hand its transform to the controller's new `customerPlace` field. I prefer a scene object over a hard-coded vector inside the controller: the scene file stays the single source of the layout, and the controller keeps working with whatever transform it is given. The `Customer` helper goes away. Keeping it would leave a second, test-only path that skips the prefab and the random order the controller now produces.

The controller side spawns a customer whenever none exists while `canCreateCustomers` is set and time remains. It pays through `OrderPaid` when a plate is correct and ends the level when the timer reaches zero. Tests should pin down that the first customer stands exactly at `Scenes.CustomerPosition` with a single order of 1 or 2. Serving that order should pay 5 coins and 1 XP and update the coins text, and the customer should be gone after the next frame. A new customer should appear one frame after that.